The camera zoom action for mouse scroll stores the field of view from before the current zoom step, so the stored value always lags one step behind the camera. It should store the field of view the camera actually ends up with. Also, with "every frame" off, the action should finish after zooming once on entry.

Right now DoCameraZoom reads the lens FieldOfView into currentFocalLength and copies it into nowFocalLength straight away, before working out and applying newFocalLength. The comment there even says it keeps the old value. Any FSM logic that reads nowFocalLength sees a number one zoom step out of date. With a scroll of 0.1 the camera goes 40, then 39.5, then 39 over OnEnter and the first OnUpdate, but nowFocalLength reports 39.5. The fix is to set nowFocalLength from newFocalLength right after it is applied to the lens, and to drop the misleading comment. Using newFocalLength means the stored value is the clamped one, so a large negative scroll pinned at 50 stores 50 and not some raw number.

OnEnter also calls DoCameraZoom but never calls Finish. When everyFrame is false I want it to finish after that single zoom, the same way other per-frame actions do. The existing test that asserts 39.5 should change to expect 39, and it should be renamed to say it stores the new FOV.